Once the tilt lesson (the "Lesson2" scene) completes, gravity only has to be non-zero, so nobody checks that it follows the device tilt. On a device with an accelerometer, gravity after completion should track the measured tilt, scaled by 14, so that tilting steers play as expected.

Right now the tilt-lesson test only asserts that Physics.gravity is not Vector3.zero one frame after the completed screen shows. That passes whatever direction or strength gravity ends up with, so a wrong mapping from accelerometer input to gravity would go unnoticed. The game code that sets gravity after the lesson probably needs to read the host's acceleration and multiply it by 14 when an accelerometer is present. I still need to check how it picks its source and whether it falls back without one.

For the test, I turn on Host.SupportsAccelerometer and feed a fixed Host.Acceleration of (0.3, -0.6, 0) before building the level. Then I pin gravity's x to 4.2 and y to -8.4 to four decimal places, which makes the scale of 14 explicit. I reset SupportsAccelerometer to false at the end so later tests in LeavingTests don't inherit the simulated sensor.